The popup stack quietly skips popups that were destroyed without unregistering, and it silently reorders a popup that is pushed twice. This hides lifecycle mistakes in the popups. Back should simply act on the most recently pushed popup, and each popup should keep its own stack entry correct.

Right now `Push` removes the layer before adding it, so pushing an already-present layer moves it to the top. `Back` loops from the end of `layers`, drops any entry that is a `UnityEngine.Object` comparing equal to null, and calls `OnBack` on the first live one. That cleanup exists only because some popups get destroyed without popping themselves. I would rather fix those popups than keep tolerating them. I will make `Push` a plain append, and make `Back` call `OnBack` on the last entry only when `layers.Count > 0`.

This moves responsibility to the callers. Every popup that gets destroyed must pop itself first, probably from its close or destroy path. No popup may push itself twice, because a second push now adds a second entry. I still need to review the popup classes for both cases. A test should check three things: `Back` calls `OnBack` on the last pushed layer, `Back` on an empty stack does nothing, and after a layer pops itself, `Back` reaches the layer beneath it.